Trigger buffers coming from the AS/400 side are raw bytes, often EBCDIC and sometimes with NUL bytes in them, but `InsertTriggerData` does not store them as bytes. The stored value depends on how the server interprets a text parameter, so an EBCDIC record containing a NUL byte cannot be relied on to come back unchanged. Storing it should give back exactly the bytes handed in. While in this class: the insert command is never disposed. A failed `ExecuteReader` can return a stale reader instead of nothing. `Close` fails if the connection was never created.

`InsertTriggerData` binds eight values, and every parameter, including `trgbuffer`, is declared `NpgsqlDbType.Varchar`, even though the value assigned to it is a `byte[]`. The doc comment says the column type in `bufferwaiting` decides what the server accepts. The existing test only passes UTF-8 bytes of "SATZ 1" and expects a string back. That works for ASCII-safe input but says nothing about real trigger buffers, which are EBCDIC and may contain a NUL. PostgreSQL text values cannot carry a NUL byte at all. I could convert the bytes to a string before binding, for example through an encoding or Base64, but that either loses data or pushes a decoding step onto every reader of the table. Declaring the parameter `Bytea` says what the value is, and the bytes go through untouched. The column itself probably has to be `bytea` for the round trip to hold, so the table definition still needs a look.

In the same method the comment admits `cmd` is never disposed, on success or failure. I'll add a `finally` that disposes it. `cmd` has to be in scope and assigned before anything in the `try` can throw, or the `finally` would hit a null. I need to confirm where it is created. The existing error path, which sets `errMsg` with "Error in InsertTriggerData():", stays as it is.

`ExecuteReader` has a related oddity. On an exception it only sets `errMsg`, then returns whatever `npgsqlReader` still holds. That is the previous reader or null, so a caller cannot tell a failed query from a stale result without checking `DBFehler`. Clearing `npgsqlReader` to null in the catch makes failure unambiguous, and the comment should say so. The separate note about the command being disposed while the reader stays open is a different matter, and I'm leaving it alone. `Close` dereferences `npgsqlConn.State` directly. If the connection was never created that throws, so a null-conditional check is enough there.

The insert test should use a real EBCDIC byte sequence ending in a NUL byte. It should assert that `DBFehler` is null after `Close`, and compare the read-back `trgbuffer` to the original array byte for byte, not to a string. With that, the `System.Text` import there is no longer needed. A test calling `ExecuteReader` with bad SQL after a good one, expecting null, would pin the reader fix. A test calling `Close` on an instance whose connection was never created would cover the last one.